The light panel code that syncs brightness toggles and sends light changes is harder to read than it needs to be. Loop variables are single letters like `t`, a local called `name` holds label text, and several methods build a JSON string into a throwaway local (`str`, `colorChats`) only to pass it straight on. I'd like these spots tidied up so the toggle loops and the calls to `fnChangeLight` and `fnWeiTiaoLight` read clearly. Behaviour must stay exactly the same: the same toggles end up on, and the same JSON payloads and color strings get sent.

Right now the panel walks `lightToggle` twice with a loop variable named `t`. The first loop reads each toggle's "Label" text and turns the toggle on only when the text equals the name returned by `GetLightTypeBrightName` for the clicked light's brightness and type. The second loop finds the toggles that are on, reads their label into a local called `name`, and maps it to `brightIndex` through `GetLightBrightNumberByName`. Elsewhere the code serializes `cl` or `wtoxzld` with `JsonMapper.ToJson` into a local `str`, and formats the color into `colorChats`. Each of these locals is used once, immediately.

None of this is a bug. It is just noisy. `t` says nothing at a glance. `name` is vague and reads like the object's own name, when it is really the label text. The one-shot locals add lines without explaining anything, and `colorChats` is an odd name besides. So I'll rename `t` to `toggle` and `name` to `labelText`. I'll also inline the single-use values straight into the assignment or call that consumes them. I considered keeping the locals with better names, say `json`, but the call sites are short and the existing comment above the color format already explains the "255_128_0" shape, so the extra names add nothing.

Edge cases are about keeping behaviour the same. Inlining `JsonMapper.ToJson` changes nothing about order, because serialization still happens after every field of `cl` is set, including `brightness` and `ChangeType`. In the color path, `cl.color` gets the same formatted string as before. The second loop still overwrites `brightIndex` for every toggle that is on, so the last one wins. If none is on, `brightIndex` keeps its previous value, as the comment says. I'm not altering that. The `else` branch that sets `isOn = false` stays. Renaming `name` to `labelText` also stops it looking like it might shadow an inherited `name` member. The semantics are unchanged because the local already took precedence.

Nothing outside these methods needs to change, since only locals are renamed. A test should pin down behaviour. The toggle whose label matches the brightness name ends up on and the others off. The JSON passed to `fnChangeLight` and `fnWeiTiaoLight` is byte-for-byte what it was for the same inputs. And the color string for (1, 0.502, 0) is still "255_128_0".